In the card upgrade page, the method that fills the two cabala columns calls its lists `list` and `list2`, so a reader can't tell which one holds the current level's cabalas and which holds the next level's. Several other UI scripts have the same problem with unclear local and parameter names. The wanted outcome is clearer names with no change in behaviour, so these screens are easier to maintain.

Right now the method reads `curLv` and `nextLv` from `ComsumeCardLvCfgCollection`. It copies each level's `CabalaRefDict.Values` into a list and sorts both lists by ascending `CabalaId`, using subtraction as the comparer. It then passes the first list to `AddCabala` with `mCabalaContent` and the second with `mCabalaContent_2`. The only thing tying `list` to the current level and `list2` to the next is where they are declared. I'll rename them `curCabalaList` and `nextCabalaList` to match `curLv` and `nextLv`. I'm leaving the sort, the comparer and the container pairing alone, because this is a rename only. Switching the comparer to something like `CompareTo` would be a behaviour question that belongs in a separate change.

The same kind of rename goes into the related scripts. `mCaba` and `mTar` become `caba` and `tar`, since the `m` prefix reads like a field. `gData` becomes `player`, and `rtsSzSpfFeeVal` becomes `feeBarSize`. In `Eff_RdAttEffScript` I must not touch the "OnArrivedTar" string, because iTween looks that method up by name. There is no logic change, so a quick check is enough: the upgrade page should still show the current cabalas on the left and the next level's on the right, both in the same order.